In the SSL cipher spec table, the two NULL-encryption entries, SSL_RSA_WITH_NULL_MD5 and SSL_RSA_WITH_NULL_SHA, give their bulk cipher as the raw number 0x6000, while every other entry uses a named WinCrypt algorithm constant. This makes the table harder to read and review, since nothing says the value means "no encryption." The entries should use the named WinCrypt constant for the null cipher so the intent is clear. The values the table hands to cipher matching must not change.

The table `cipherSpecsMap` pairs each MQ cipher spec name with a key exchange algorithm, a bulk cipher algorithm, a hash algorithm and a key length. Every other entry uses named `WinCrypt` constants such as `CALG_RC2`, `CALG_RC4` and `CALG_DES`. The two NULL-cipher specs are the exception: they pass 0x6000 directly as the cipher. Both also use -1 for key length, which fits a spec with no encryption. The literal is probably meant as the Windows "null cipher" ALG_ID, but the code never says so, and a reviewer has to know that to trust it.

I will replace the literal with `WinCrypt.CALG_NULL` in both entries. This matches the style of the rest of the table and keeps the meaning next to the algorithm identifiers it belongs with. I am not adding a comment beside the number, because a named constant makes its own meaning clear and is checked in one place. First I need to check whether `CALG_NULL` already exists in the `WinCrypt` class. If it does not, I have to add it there with the value 0x6000 so that behavior stays exactly the same. Since the change touches no other code file, I expect it is already defined, but I will confirm both that it exists and what value it holds.

This is meant to change no behavior. The main risk is that `CALG_NULL` has a different value or type than the literal, for example if it is declared with a type that does not convert to the constructor's parameter. A small test should look up SSL_RSA_WITH_NULL_MD5 and SSL_RSA_WITH_NULL_SHA in the table. It should assert that their cipher algorithm is 0x6000 and equals `WinCrypt.CALG_NULL`, and that their key exchange, hash and key-length values are the same as before.